When the connection to the application server times out during an AS_ApplyUpdates or EjecutarSQL call, the client silently reconnects and sends the same call again. By then the server may already have applied the update or run the statement, so it can run twice. A time-out on these calls should instead surface to the caller as a COM error, with no automatic resend.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer, and repeat the call on the fresh connection. For a read that is harmless. For a delta being applied, or arbitrary SQL, a time-out does not tell us whether the server got the request. Retrying blindly can apply the delta twice or run an insert twice. Because the caller cannot know whether the first attempt landed, the honest thing is to stop retrying and throw a COMException built from the exception's type name plus the message. Re-running InicializaServer here is not worth it either: the caller can reconnect and decide for itself.

The test needs to pin this down. The existing test currently expects EjecutarSQL to succeed after reopening the dropped connection as "ana:secreto". Under Mono that drop shows up as a time-out, so the test should now expect a COMException whose message contains "El tiempo de inactividad ha sido superado". Then, after Set_Appserver and Entrar to log in again, it should check that AS_ApplyUpdates behaves the same way. The rejected-login check for "luis:clave" stays as it is but moves ahead of these, since the time-out assertions now end the test.